The chunked serial write in SerialCore is harder to read than it needs to be. It copies chunkSize into a local, uses names like chunksWithMax and maxBytesRemaining, and keeps a running byte counter that nothing uses. I want it tidied so it is easy to review, with the bytes sent to the port staying exactly the same.

Right now the method flushes both buffers, then copies chunkSize into a local called max. It computes how many full chunks fit and how many bytes are left over. It writes each full chunk with Serial.Write at offset i * max, then writes any remainder at the end. It also adds to a written counter on every full chunk, but within this code nothing reads that counter. The alias and the counter make a reader wonder whether they matter, and as far as I can tell they don't. I'll still check the rest of the method in case written is used there.

I'll use chunkSize directly, drop the counter, and rename the two values to fullChunkCount and tailLength. The arithmetic, offsets, lengths, the try/catch and the FlushAll call stay exactly as they are. An empty array or one shorter than chunkSize still gives zero full chunks plus at most one tail write, and an exact multiple still skips the tail. A chunkSize of zero would still fail at the division, so that edge case doesn't change.

A test should record the offset and length of each write for arrays of length 0, less than chunkSize, exactly chunkSize, and a multiple of it plus a remainder.